The municipalities management page has three problems. The Administracion permission is checked only on the first load, so later postbacks are never checked, and a request with no Usuario in session throws instead of going to the not-authorised page. The delete confirmation breaks when a municipality name contains quotes or other characters that are special inside a JavaScript string. After the "refresh or session expired" message, the page still shows the edit form instead of the grid. The permission should be checked on every request, every name should show correctly in the confirmation, and the list should come back after a refresh.

Page_Load now checks ((Usuario)Session["Usuario"]).Administracion inside the !IsPostBack block, so only the first GET is checked. It also casts the session value directly, which throws when the session has expired. I plan to move the check ahead of the IsPostBack test and add a null test on Session["Usuario"], so both cases go to no_autorizado.aspx. The first-load work, txtFilter.Focus() and Enlazar_datos(), stays inside !IsPostBack. Response.Redirect with its default argument ends the response, so nothing after it should run, although the sibling pages that add an explicit return are probably worth a look. The same check is being applied on the other Gestion pages, with their own flags.

The delete button's onclick builds a JavaScript string from Server.HtmlEncode(row.Nombre) and then replaces single quotes. HtmlEncode has probably already turned apostrophes into entities, so the replace does nothing. The browser decodes those entities back inside the attribute, and a name such as one with an apostrophe ends the confirm string early. Backslashes and line breaks are not handled at all. HTML encoding is the wrong escaping for this context, so a better replace on the existing chain would not fix it. I'll use HttpUtility.JavaScriptStringEncode on the name, keeping the quote replacement, and update the comment. The INE code keeps HtmlEncode.

Two handlers (probably insert and update) detect a page refresh or expired session. They set e.Cancel, restore BodyTable and SearchTable and rebind, but they leave FormView1 showing and GridView1 hidden. Both need FormView1.Visible = false and GridView1.Visible = true. Tests should cover four cases: a postback without Administracion redirects, an empty session redirects, a name containing an apostrophe or backslash gives a confirm that works, and the refresh path leaves the grid visible with the form hidden.